Adding a variable under a task, file or extension fails, because variable setup assumes its parent is the controller. Creating a second variable also overwrites the capability and sensor IDs that the first one sends with. Each variable should create fine under any parent and always publish with its own IDs.

Right now the variable's setup casts the parent straight to CaoManagedProvController. It then calls SetVariableOption on the shared connection with this variable's capability and sensor paths. It does both before the name is even validated. Under a task the cast throws. Under the controller, the connection keeps only one pair of IDs, so whichever variable was made last decides the IDs for every later write, and so does one that is rejected afterwards. I'll keep the paths in fields on the variable. I'll cast the parent with "as" so non-controller parents just leave _provCtrl null. Then I'll set the IDs again right before PublishMessage in the Controller branch of the value setter. The setup call stays, guarded with a null check.

One alternative is giving the connection per-variable state, but setting the IDs just before each write touches less code. Only a variable under the controller is ever published through the Controller case, so a null _provCtrl is never used there. The tests should pin two things. A task variable can be created, but writing to it throws NotImplementedException. The first variable still posts "cap"/"sensor" after a second variable "raw" is added.